The parameter and field name "splitIndex" in PropItem is misleading. The value is the prop's index, which picks a sprite, and has nothing to do with splitting. It should be named for what it is, so readers of OnData and anyone calling it are not confused.

PropItem.OnData takes an index and a PropModel. It stores the index in a private field, fills textName and textDes from the model when those exist, and then uses the index to pick image.sprite from the sp array. The comment says PropPanel passes values from 0 to 4. The index only ever picks which prop icon to show, so "split" describes nothing the code does. It is probably left over from an earlier design. I'll rename the parameter and the _splitIndex field to propIndex and _propIndex and update where each is used.

This is a rename only. The sprite lookup and SetNativeSize stay exactly as they are. Callers pass the argument by position, probably, so PropPanel should need no edit, but I still need to check for any call that uses the named argument splitIndex. Nothing else in the file reads the field, as far as I can see. A quick check is to open the prop panel and confirm each item still shows the same sprite for indices 0 to 4.